Backgrounding the game and coming back can hand out energy for time that wasn't really spent away: the sleep state isn't saved with a fresh time on pause. Energy also isn't kept when the autosave runs on moving to the next location. Both should hold exactly.

The central DBController save already calls SleepController.Instance.Save() when the sleep controller exists. It does nothing for energy. So when GoToNextLocation autosaves and the next location loads, the energy value probably comes back from an older stored value instead of the current one. On pause, I suspect the sleep row (param 1100) is not rewritten with the current time. Resume then measures from a stale timestamp and credits time that was never spent away. I'd rather put the energy save next to the sleep save in that shared path, behind the same null check, than add separate saves at each caller. That way every save, including the pause save, keeps sleep and energy together.

The tests should pin down a few things. Seed energy at 10 and set row 1100 to false with an old time. Then pause: the row should read true. Resume: energy should still be 10. Loop this twice, so a second pause/resume can't add credit either. A second test moves to the next location and checks energy is still 10. The sticker-tutorial and loading tests around Engine.Pause also need a look, since pause handling changes how timeScale comes back.